The database-creation code in the Qdb data layer, which makes DFM/DFS files and temporary read-only databases, no longer builds now that a `Report` class is introduced in the `Zenlelio.WELVIREL.NGPS` namespace. Its resource lookups name their keys through the `Report.QdbChartView.Resources` path, and that path no longer resolves. The same kind of breakage shows up wherever keys are named through a resources class. The project needs to compile again. The user-facing text must stay exactly as it is: the "initialize qdb" progress text and the "read-only" suffix on temporary database names.

In `CreateDfmFile`, `CreateDfsFile` and `CreateTemporaryDfmFile`, the code calls `ResourceHelper.Get<DynamicDatabaseCreator>(...)`. The key is given as `nameof(Report.QdbChartView.Resources.InitializeQdb)` or `nameof(Report.QdbChartView.Resources.Readonly)`. The generic argument `DynamicDatabaseCreator` chooses where the lookup happens. The `nameof` only produces the key strings "InitializeQdb" and "Readonly". Its one use is compile-time checking of a member on a different class. Now that `Zenlelio.WELVIREL.NGPS.Report` is a class, the identifier `Report` inside `Zenlelio.WELVIREL.NGPS.Data.Qdb` probably binds to that class rather than to the old `Report...` namespace path. The `nameof` expression then fails to compile.

I will write the keys as plain string literals with the same text. This keeps runtime behaviour identical, because `nameof` of a member yields exactly its simple name. I could fully qualify the path or add a `global::` alias. That would keep a compile-time tie from this data-layer class to a resources class in the report UI area. That tie does not help the lookup, which already goes through `DynamicDatabaseCreator`. I also considered a resources class owned by `DynamicDatabaseCreator` for use with `nameof`, but that adds a type for only four call sites. The same treatment goes to the `QdbResources` uses in the search-parts dialog and the connection import/export view model. There the `nameof` references probably no longer compile either.

The cost is that a misspelt key stops being a build error. A test should resolve "InitializeQdb" and "Readonly" through `ResourceHelper.Get<DynamicDatabaseCreator>`, and "SearchPartsCaption", "ExportConnectionFailedText" and "ImportConnectionFailedText" for `QdbResources`. It should assert each returns non-empty text. For the format keys it should also check that the placeholders still take the file and message arguments. The temporary database name should still read as the display name, then ".qdb", then the localized read-only word in parentheses.